If no pedana is found during the device search, pairing and connecting crash with a null reference on DeviceSelected. The app should not crash in this case. Pairing autodiagnosis should report KO, and connecting should stop cleanly without trying to open a Bluetooth connection.

EffettuaPairing dereferences DeviceSelected right away to check Authenticated. It does so again after the unpair/pair block. The connect path calls CercaDevice, then EffettuaPairing, then builds a BluetoothEndPoint from DeviceSelected.DeviceAddress. When CercaDevice finds nothing, DeviceSelected is probably left null, and each of these points throws. I am adding null guards rather than relying on a try/catch around the whole flow. A guard lets me record a meaningful result: on entry to EffettuaPairing I set Istanze.isAutodiagnosiPairingComplete to StatoPerAutodiagnosi.KO and return, so the diagnostics reflect the missing device.

The middle block may unpair or reset the device, so DeviceSelected could become null there. That is why I re-check before the second Authenticated test. In the connect method I check again after EffettuaPairing, before creating the BluetoothClient. No connection is attempted when nothing is selected. Tests should pin three things with DeviceSelected null: pairing sets KO without throwing, connect returns without calling Connect, and the normal path is unchanged when a device exists.